The SmoothFollow camera script is hard to read in two spots. The drag handler uses an unclear local, `pab`, plus two one-use copies of its components. The occlusion raycast calls the target-to-camera vector `origin` and the real ray start point `offset`, so the names point the wrong way. Rename these so the code reads correctly, with no change in behaviour.

In the drag handler, `pab` holds the difference between the new pointer position and `oldPosition`. Its x and y are then copied into `deltax` and `deltay`, which are each used once to scale `dragSpeedX` and `dragSpeedY` by `Time.deltaTime`. I will keep a single `delta` vector and read `delta.x` and `delta.y` directly. The `rotationY` and `angle` updates stay the same, as do the 20–80 clamp and the reset of `rallback`. In the raycast block, the variable named `origin` is really the direction from the target to the camera, and `offset` is the point where the ray starts. That is backwards from how a reader takes `new Ray(offset, origin)`. I am renaming them to `toCamera` and `rayOrigin`, so the ray, the `Debug.DrawLine` call and the comment about `rayOriginDistance` all use the same words.

This is a rename only. Every expression keeps its operands and its order, and no field or public member changes, so nothing outside these two methods needs editing. Later code in the method that uses the hit result may also refer to these locals. I still need to check that, and if it does, rename those uses too or the script will not compile. Existing checks on drag rotation, the pitch clamp and camera pull-in on a hit should pass unchanged.